The splash screen runs on its own thread, but other threads touch it directly. Updating the load percentage sets the progress bar from whatever thread calls it. Closing the splash without fading calls Close on the form from the caller's thread. Asking it to fade out too soon, before the splash form has a window handle, throws. That error is only logged, and the splash stays on screen. The splash should update and close reliably from any thread, including a close requested right after it is shown, without cross-thread errors or a splash that never goes away.

Today `ShowForm` starts an STA background thread that builds `m_Instance` and calls `Application.Run`. Everything else is static and called from other threads. `SetLoadPercent` writes `m_Progressbar.Value` directly. The no-fade close path calls `m_Instance.Close()` directly. Both are cross-thread control access. The fade-out path already uses `BeginInvoke` with `DelayedClose`, but it races the splash thread. If the form's handle doesn't exist yet, `BeginInvoke` throws, the catch logs it, and the splash is left open, as the existing comment admits.

For the race I want the closer to wait until the handle exists. A static `ManualResetEvent` works for this. `ShowThread` sets it from the `HandleCreated` event, `ShowForm` resets it before starting the thread, and the fade-out close waits on it after the null check on `m_SplashThread`. Polling `IsHandleCreated` in a sleep loop is the alternative the code might suggest, but it's clumsier and still racy. Creating the handle from the calling thread would bind the form to the wrong thread. One edge case is that the wait has no timeout. If the splash thread dies before the handle exists, the caller blocks forever, so I may want to revisit that. The `m_Instance == null` check now runs after the wait, which is fine because the instance is assigned before the handle can exist. I also need to update the comment to say the handle is awaited.

For the other two paths I check `InvokeRequired` and marshal with `BeginInvoke` when needed. Otherwise I act directly. `BeginInvoke` keeps callers from blocking on the splash thread. `InvokeRequired` quietly returns false when no handle exists yet, so those paths can still run directly before the handle is created; I'll look at whether that matters. A test should show that closing right after `ShowForm` reliably closes the splash, and that `SetLoadPercent` from a worker thread updates the bar without a cross-thread exception.